A page media size setting written to a print ticket does not survive the per-page merge. When the program merges tickets before reading them, the media size (a standard size or a custom width and height) comes back missing or wrong. Names written under a hard-coded second prefix get lost in the merge. Settings written to a ticket should read back the same after merging, so previews and warnings use the real paper size.

Right now PageMediaSizeSchema holds fully qualified names. The feature and its width and height properties use the "psk:" prefix. The custom size option and its two parameter references use "ns0000:", and that only works if the ticket binds that prefix. The per-page merge in PTHandler.MergeAndValidatePrintTicket keeps only two parts of a name. So a name tied to a second, hard-coded prefix can't be matched once the tickets are merged, and the size reads back wrong. Keeping hard-coded prefixes and also making sure ns0000 is bound would be fragile, because it depends on whatever prefix the ticket happens to declare.

Instead I make the constants bare local names: PageMediaSize, MediaSizeWidth, MediaSizeHeight, CustomPageMediaSize, CustomMediaSizeWidth and CustomMediaSizeHeight. The handler then puts the ticket's own prefix in front of them. The PageMediaSizeData code that reads and writes these names probably builds the qualified names itself from its Namespace and the ticket's prefix lookup. That code, and every other caller of these constants, still needs a look so nothing keeps using the old prefixed strings. The test should write either a standard ISOA4 size or a custom 100000 by 150000 size together with other settings, merge with an empty ticket at page scope, and check that IsCustomSize, the width and the height read back unchanged.